When the manga list for a site can't be loaded or saved, the main window keeps showing the loading picture and never says anything. The user can't tell a failure from a slow load. The load should stop visibly and tell the user what went wrong.

Right now the thread that fetches the manga list catches every exception other than InvalidOperationException and simply aborts itself. Nobody hides pbxMangaLoading, and no message is shown. The showLoading delegate is declared inside the try, so a catch block can't reach it. I'll move the delegate out of the try and add a separate ThreadAbortException catch so a real abort stays quiet. Any other exception except InvalidOperationException then hides the picture and shows a message box, through Invoke, naming the site and the error. The thread should also be a background thread so a load stuck retrying doesn't keep the program alive. LoadManga catches everything and retries once a second, which could hide such a failure forever. Narrowing it to IOException probably lets the error reach the thread.

For the test, I'll create a directory named Mangable.txt in a working folder, so saving the crawled list fails. It should assert two things: some other form, the message box, opens and gets closed, and pbxMangaLoading ends up hidden.